The EVDO data pilot power ratio composer is meant to end its current value when the equipment disconnects. Today it subscribes to and filters on the equipment information element instead of the disconnect element, so disconnect events may never reach it. It should react to actual equipment disconnects.

Right now EvdoPowerRatioDataPilotComposer declares its ComposerDependency on InformationElementIdentity.EquipmentInformation. Its base composer task receives EquipmentDisconnect objects, but the filter predicate checks IsInformationElement against EquipmentInformation. The typed receive and the identity in the predicate disagree. If the framework routes elements by declared dependency and identity, a real disconnect element probably never matches. OnEquipmentDisconnect would then never fire and the data pilot power ratio would not close. The code comment already says the task exists to catch the disconnect, so the intent is clear.

The fix is to use the EquipmentDisconnect identity in both places, the dependency attribute and the receive predicate. They must stay in step, because changing one alone would subscribe to one element while filtering for another. The same mismatch exists in sibling composers: aux pilot, DRC pilot, reverse link packet count total, throughput, maximum power offset, forward link throughput, HS transport block size, and the ciphering one. Those need the same correction, and their doc comments should be reworded to match. A test should feed an EquipmentDisconnect element and check that OnEquipmentDisconnect runs. It should also check that an EquipmentInformation element no longer triggers it.